UseLocalTaskManager returns before the shared LocalTaskManager is running. ScheduleTasks runs straight after it and registers the two daily system jobs, and those can be dropped with only a warning. Startup should return only once the manager is running, so the jobs are reliably scheduled.

UseLocalTaskManager resolves the singleton LocalTaskManager and fires Start off on the thread pool with Task.Run without awaiting it. The header comment says Schedule only takes effect once Start has set IsRunning, and before that it logs a warning and returns null. So ScheduleTasks, which comes next and resolves the same singleton, races Start. Depending on thread timing, the daily jobs can be lost with only a warning. The comment in the method also says Start is not awaited, so this returns before the manager is known to be running.

I'll start the manager synchronously by waiting on Start before returning the builder. That guarantees IsRunning is set. The method is a synchronous extension on the app builder, so making it async would change its signature for callers. Blocking with Wait is acceptable at startup, though whether Start could deadlock under a synchronization context still needs a look. I'll also update the header comment. A test should call UseLocalTaskManager then ScheduleTasks and check that both jobs are registered, with no warning and no null return.